In board mode, busy threads are currently ranked by a rate that the provider works out itself. It takes each thread key as a creation time in Unix seconds and divides the comment count by the minutes since then. That figure can disagree with the board's own per-thread momentum (comments per minute). Auto-selection should rank candidates by the board's own figure, so the threads that get picked match what the board reports as busiest.

Right now the refresh path builds a snapshot, filters out ended and non-candidate threads, and orders the rest by a private `CommentsPerMinute`. That helper parses `info.Key.Name` as Unix seconds and returns 0 if parsing fails. It divides `CommentCount` by the elapsed minutes, with a floor of one minute. This duplicates logic the board already has in `GetCpmForEachArticles`, and it depends on a key format assumption that may not hold everywhere. I'll fetch that map once per refresh, right after taking the snapshot, and order by `cpm[info.Key]`. The helper, the projection into anonymous objects and the `System.Globalization` import all go away.

Edge case: the board may have no value for a thread. The lookup looks nullable, so I'll treat a missing value as 0, which matches the old parse-failure behaviour. I should still check whether the indexer can throw on an absent key. Ordering among threads with equal cpm depends on how the board computes it. The pipeline test therefore gives each thread a distinct creation time, so the busy/chat/baseball ordering is deterministic. The test should confirm that filter and board modes still pick the expected threads in the expected order.